Sentinel enum members that mean "no value" are named inconsistently across the GUI code (Nothing, Null, Default). They should all be called None so call sites read the same everywhere. The hierarchy window's icon check must keep working once its icon-type enum follows this convention.

When the hierarchy window builds its icon, it compares iconType against WindowIconType.Nothing and WindowIconType.Custom. For any other value it calls CreateIcon with "GUI Window Icon " plus the type name. For those two it calls CreateIcon(""). Once the enum's empty member is renamed to None, that comparison has to use None, or the file stops compiling. Behaviour should not change: the same two values still get the empty icon. I should check whether WindowIconType values are serialized by name or by number. Renaming a member probably leaves existing data alone only if its position stays the same.

I am also adding a protected property, ur, whose getter and setter simply forward to layoutDefault. Its purpose is unclear from the name. Because it forwards and holds nothing of its own, there is no second copy of the layout to drift out of sync. Subclasses such as GUIHierarchyPopupMenu and GUIHierarchyPopupMenuButton keep using the layoutDefault field directly, so they are unaffected. A test should pin down that a window with iconType None and one with Custom both get the empty icon, and that any other type gets the prefixed name.